Several report services and pages look up platform services with a bare, argument-less call to the service factory. They then cast the result with `as` to AccountInfo, IFunctionEnable, IAccountOptionService, ISearchService and other interfaces. The call never says which service is wanted, so it cannot reliably return the right one. When the cast quietly gives null, the code fails later with a null reference, far from the lookup, in report queries, begin/end date calculation and price-mode reads. Every such lookup should name the service it needs, so each caller gets the right implementation or fails clearly at the lookup.

In this report service, every dependency is fetched with `ServiceFactory.getService()` and no arguments, then narrowed with `as` to the interface the caller wants. This covers the constructor-side setup that reads the IsMultiMarketing and APP_Chanjet_Franchise account flags, the IFunctionEnable lookup near the StdIERP and Stock settings, GetBeginDate and GetEndDate (which read the first and last period through AccountInfo), GetPriceMode through IAccountOptionService, and the detail-ID path that asks ISearchService for the current search plan. Most call sites then dereference the result at once, for example `accountInfo.GetAccountInfo(...)` or `searchService.GetCurrentSearchPlan(...)`, with no null check.

The cause is that a parameterless factory call carries no information about what is being requested. Whatever it hands back is decided elsewhere, and `as` turns any mismatch into null without complaint. The failure then shows up as a NullReferenceException on the next line, or somewhere deeper, instead of at the lookup. The lookups are identical except for the cast, so they cannot all be right at once. The bare call is probably the root of the problem, not any one caller.

The fix I want is to pass the requested type into the factory at each site: `getService(typeof(AccountInfo))`, `getService(typeof(IFunctionEnable))`, and so on. The type in `typeof` must match the type in the `as` cast exactly, so the request and the expectation cannot drift apart. I considered adding null checks after each cast, but that only moves the failure and leaves the factory guessing. I also considered caching one AccountInfo in a field and reusing it. The class already has an `accountInfo` field that some methods assign while others shadow it with a local, as GetEndDate and the detail-ID method do. Reworking that sharing is a separate concern, so I leave the fields and locals as they are and change only how each instance is obtained.

This is not local to this file. The same bare pattern appears in other report services (the ST inventory report with fully qualified names, the SA report helpers for IAuthHelper, IHoldRowAuthService and IAccountOptionService), and in the RestartCostingVoucher UI page for ISearchService, IWarehouseService, IInventoryCosting and IPeriodService. Those field initializers run when the page is constructed. I update every site the same way so no bare call is left behind, and I still need to search the rest of the solution for leftover `getService()` calls. For fully qualified types, the `typeof` argument has to carry the same full name as the cast so it resolves to the same type.

Edge cases: the factory may register services under the interface type and not under a concrete class. For AccountInfo I have to confirm that the type named in the cast is the type the container knows. If it is not, the typed lookup will fail, though now clearly at the lookup. The session removal of "ST_RDSInventoryTotalRpt" and the IsAccSpecialized calculation stay as they are. Only how the services are obtained changes.

A test should drive the report's main query path, GetBeginDate, GetEndDate and GetPriceMode against a configured factory. It should assert that each resolved service is non-null and of the requested type. GetPriceMode should return the configured ST/PriceMode value. The begin and end dates should come from the first and last period, with the end at 23:59:59. A check that no parameterless `getService()` call remains would guard against regressions.